The play-test helper can start scenes and press keys, but it cannot reach the player. Each test has to look up the first-person controller object and its components by hand, and it cannot put the player at a chosen position and facing before a check. Player tests need all three: the player object, its components, and placement.

Right now Play offers Release, Tap and Wait, which drive input and advance the engine. The new player tests need the "First Person Controller" object and components on it, such as NewCharacterController, PlayerTemperature, CapsuleCollider and Rigidbody. Those tests also need to start from fixed spots, for example next to a wall or a climbable edge, facing a given way. Calling GameObject.Find in every test would repeat the scene object's name everywhere. So I'll add a Player property that looks the object up each time it is read. Of<T> then fetches any component from it in one short call.

Teleport sets the position and a yaw-only rotation. It also has to zero the Rigidbody's velocity, or momentum left over from earlier movement would carry the player past the spot. I'm not caching Player on purpose. Tests call Play.Start again partway through, and a fresh lookup avoids holding the object from the previous load. The tests themselves pin down the behaviour: teleport, then walk, climb or lie down, and check the outcome.